In Arena_PastRecordDetail_View, the line that loads the facility owner prefab has a redundant cast to MonoBehaviour and an extra set of parentheses, which makes it harder to read. It should be simplified without changing what gets loaded or instantiated.

At present the view calls ResourcesManager.PrefabLoader.Load<MonoBehaviour> with the ScrollMenuOptionArenaFacilityOwner_Prefab ID. It then wraps the result in an explicit (MonoBehaviour) cast and extra parentheses before reading .gameObject. The generic argument is already MonoBehaviour, so the result is probably typed as MonoBehaviour and the cast does nothing. I still want to check Load's return type to be sure. Once the cast goes, .gameObject can be read straight off the Load call.

The rest stays as it is. The GameObject is still passed to Instantiate, cast to GameObject, and GetComponent<ScrollMenuOptionArenaFacilityOwner> still fills arenaFacilityOwner. I'm not touching the cast on Instantiate's result, since Instantiate may return Object there. Nothing else needs to change. Behaviour should match exactly, so the check is that the owner row still appears in the past record detail view with the right component.